In the trade window, account changes sent by the server, such as updated gold or items after a trade, do not reach the window while it is open. The window should react to account updates so the player sees current balances during trading.

When the window opens, it subscribes Response_Trade to the responseTrade response and also subscribes Response_Account_Trade to that same responseTrade entry. OnClosed undoes both in the same way. This means the account handler only runs when a trade response arrives, and it probably gets a payload it isn't meant to parse. Meanwhile, real account messages from the server never reach it. This looks like a copy-paste slip, since the handler's name says it is meant for account data.

The fix is to hook Response_Account_Trade to OperationCode.S2C.account in the open path and to unhook it from that same code in OnClosed. If the subscribe and unsubscribe don't match, the handler leaks and keeps firing after the window closes. The handler body and possibly the server side still need a look to confirm they expect the account payload. A test should check that an account message updates the open window, that a trade response no longer calls the account handler, and that nothing fires after the window closes.